When a page is unbuffered and the framework emits its own Transfer-Encoding: chunked (or a Content-Length of its own), the server passes that header through and omits its own length. But the server always buffers the whole reply and sends it in one piece. The client then sees a header that does not match the body, and the response breaks. Replies should always carry a correct length.

Right now the response writer collects headers through AddHeader. It drops Connection. When it sees Content-Length or Transfer-Encoding, it sets _hasLength and still appends that header. At send time the head is built from the status line, the Server line and the collected _headers. Our own Content-Length, taken from _output.Length, is added only when _hasLength is false. The body is always the full contents of the MemoryStream, written after the head in a single buffer. So a chunked header, or a length that does not match, describes a framing we never produce. The cause is trusting caller-supplied framing headers on a path that always buffers.

I don't want to honor chunked encoding properly, because everything here is built around one buffered send, and that change would be much larger. It is simpler to treat framing as ours. AddHeader drops Content-Length and Transfer-Encoding along with Connection. The head always writes Content-Length from _output.Length, so _hasLength goes away. A short comment in AddHeader should explain why those headers are dropped. Other headers still pass through unchanged. A test should send a reply whose headers include Transfer-Encoding: chunked, and another with a wrong Content-Length. It should check that the output has exactly one Content-Length equal to the body size and no Transfer-Encoding.